The UI test harness for the MART device screens cannot reliably start the device more than once in a run. After one test stops the device, the next start's UI thread can be left with posted work going to the previous, dead UI thread. Stop also returns on a fixed sleep without knowing whether the UI thread actually ended, so leftover modal screens can leak into later tests. Clicks on a misspelled control name fail silently on the UI thread, and scans can arrive before the screen is ready for them. Tests need to be independent and fail clearly.

Right now Start builds the MainForm on a fresh thread held in a local variable and waits for Shown. Stop looks at Application.OpenForms and repeatedly cancels or closes the top form, at most 20 times with 200 ms sleeps. It then posts a Dispose of main, swallows every exception, and sleeps 300 ms. Nothing confirms the UI thread has exited. A modal dialog can keep its loop running, and the next test starts a new UI thread while the old one may still be alive.

The deeper cause of cross-test breakage is Mono's WindowsFormsSynchronizationContext. It posts through one static control created on the first UI thread. Once that thread is gone, anything posted through the sync context on a later device start goes nowhere. My fix is to create a fresh Control on each new UI thread, call CreateControl, and set the static "invoke_control" field by reflection (using the Any binding flags) before MainForm is built. Reflection on a private field is fragile, but the only alternative would be to share one UI thread across all starts, and that would defeat the idea of a fresh device per test.

For Stop, I'll keep the thread in a static field so I can Join it. I take main into a local and clear main at once, so a second Stop call is a no-op. Then, up to 50 times while the thread is alive, I BeginInvoke one pass that walks the open forms newest first. Each modal form gets DialogResult Cancel. Non-modal forms are disposed only when no modal form remains, because disposing the main form under an open dialog would tear things down out of order. I then Join for 300 ms. If BeginInvoke throws, the form's handle is gone, so I break. If the thread is still alive at the end, I abort it and join for up to 5000 ms so a hung screen can't block the whole suite. Abort is crude, but it is only reached when the thread has stopped answering.

Two smaller fixes belong here too. Click currently resolves the control by name inside the posted delegate, so a wrong name throws on the UI thread and the test never sees it. Resolving it with Get on the test thread first makes the test fail at the call. Scan fires immediately, but screens probably subscribe to scanner events in their Activated handler. So before scanning, I poll via Ui until Form.ActiveForm is the last visible open form, up to 50 tries at 100 ms, then scan as before.

Tests should pin down that two consecutive Start/Stop cycles both work, including posted callbacks on the second start. Stop should return with the UI thread ended even when a modal dialog is open. A Click with a bad control name should fail the calling test. A scan issued right after a new screen opens should reach that screen.